The BACnet device status enumeration is being switched to shorter member names. The configuration service helpers still wait on the old prefixed names for DownloadRequired and Operational, so they no longer build against the updated enum. They need to use the new names. The configure and activate paths should keep their current behaviour: succeed only once the device reaches the expected status, and still allow the wait to be cancelled.

In ConfigServiceExtensions, after a configure result comes back, the code stores the ContextHdl. Success then depends on WaitForDeviceStatus seeing EBACnetDeviceStatus.BACnetDeviceStatus_DownloadRequired. The activate path does the same with BACnetDeviceStatus_Operational once ResultCode is 0. Both calls pass isCancelled, a count of 3 and null. The enum is moving to short member names elsewhere. Operational and DownloadInProgress already appear in the firmware session, and AnyOrDummyValue appears in BacnetReadExtensions. That means the old prefixed names probably no longer exist, and these two call sites break.

The fix is only a rename. I reference EBACnetDeviceStatus.DownloadRequired and EBACnetDeviceStatus.Operational and leave every other argument unchanged. I still need to confirm that DownloadRequired is the exact new member name, and that the numeric values of both members did not change. If a value moved, the comparison inside WaitForDeviceStatus would quietly match a different state. Any test should check that configure returns true only when the device reports DownloadRequired, and that activate returns true only when it reports Operational. It should also check that cancellation still ends the wait early.